Closing the main window while the camera is streaming does not shut the application down reliably: the window goes away but the process can keep running, because the quit request gets lost while streaming is in progress. Closing the form should always end the program, whether or not a stream is active. There is also no regression test that starts the real program, connects and begins streaming, closes the window partway through, and checks that the program actually returns instead of hanging.

Program.Main currently calls Application.Run(new MainForm()). That message loop ends only when it takes the quit message posted as the form closes. While streaming, the form probably pumps messages itself through Application.DoEvents, so that DoEvents call can consume the quit message, and Application.Run never sees it. The form is gone but Main does not return. Switching to new MainForm().ShowDialog() avoids this: a modal loop ends when its form closes rather than when a quit message arrives. I could instead change the streaming loop to stop using DoEvents, but that is a larger rework of code I still need to look at. The entry point is the smallest fix. I will leave a comment explaining why it is not Application.Run, so nobody reverts it.

For the test, I invoke the real SeekThermal_Form.Program.Main through reflection, since it is private and static. TC_SEEKTHERMAL_FRAMES points at a gradient frame file. A WinForms timer with a 200 ms interval runs after the form opens. It finds the single MainForm, clicks btn_connectSeek, checks that btn_GetProcByteStreaming reads "Stop Streaming", and then starts a thread that waits 500 ms and BeginInvokes form.Close, so the close lands mid-stream.

A hang cannot be caught as an exception. I add a 20 s System.Threading.Timer watchdog that prints a FAIL line and the totals, then calls Environment.Exit(1). To print the totals it needs the counts, so passed and failed move out of Main's locals into static fields. The watchdog sits in a using block, so it is disposed once Main returns normally.